Our DevExpress grid mouse handling misbehaves in three ways. First, clicking into a combo box cell repeatedly makes the custom item drawing run several times per item, because the handler attaches each time. Second, clicks on a cell's right-side buttons are detected in the wrong place whenever the grid control is not at the form's origin, since the button area is offset by the control's location. Third, starting a data refresh always marks an editor as open even when none is active, which skews restore logic afterwards. All three should behave correctly regardless of layout or click history.

Right now the handler subscribes GridViewMouseHandler_DrawItem to the column's RepositoryItemComboBox.DrawItem in two places: just before view.ShowEditor() and again at the end of the later method. Nothing ever unsubscribes, and the repository item is shared and long-lived, so every click adds one more delegate. The drawing logic then runs N times per item. Attaching only once in some setup routine would also work, but the column's RealColumnEdit is resolved from the hit info at click time, so the simplest robust fix is to unsubscribe right before subscribing at both sites. Removing a handler that isn't attached is a no-op, so this is idempotent.

The right-button rectangle adds gridViewInfo.GridControl.Location to the cell bounds. The cell bounds from GetGridCellInfo(hi) are already in grid control client coordinates, and the mouse point it is compared against is probably in the same space, so adding the control's location shifts the rectangle by exactly that offset. The bug only shows when the grid isn't at 0,0 in its parent, which is why it went unnoticed. I'll drop the location terms and rewrite the comment's worked example so the strip for a cell at X 100, width 80 with 20-wide buttons runs from 160 to 180.

BeginRefresh sets editorOpen to true unconditionally, and the doc comment even says so for the no-editor case. That means after a refresh the code probably tries to reopen an editor that was never open. I'll derive it from gridView.ActiveEditor != null; the existing popup-container branch below still handles the closed-popup case, and the summary needs updating to say the flag is false without an active editor. I should check EndRefresh to confirm it only reopens when editorOpen is true.

Tests should cover: clicking the same combo cell several times yields a single DrawItem invocation per item; a grid placed at a non-zero location still detects right-button clicks inside the strip and ignores clicks just left of it; and BeginRefresh with no active editor leaves editorOpen false while an open non-popup editor sets it true.